In the user save handler, the password-strength check is hard to read. The variable names do not match what each pattern tests: the one called "number" actually checks for an uppercase letter. Maintainers want names that describe each check, so the rule can be read and changed with confidence. Password validation behaviour must stay exactly the same.

Right now btnSave_Click computes three booleans from vPassword.Password. vNumber is set by matching [A-Z], vLetter by matching [a-z], and vSimple by matching [0-9]. The else-if that sets ERROR_PASSWORD_VALID fires when any one of them is false. The logic is correct, but vNumber really means "has an uppercase letter" and vSimple means "has a digit". Anyone reading or editing the rule would probably guess wrong about which pattern does what. I'll rename them to vUpperCase, vLowerCase and vNumber, keyed to what each regex tests. The patterns and the condition stay the same; the condition just uses the new names.

The name vNumber is reused for the digit check. So the rename has to be done as a whole, not as a search-and-replace, or the condition could end up pointing at the wrong pattern. A test should check that behaviour is unchanged. A password missing uppercase, lowercase or a digit should still show ERROR_PASSWORD_VALID. One containing all three should pass this check. The empty-user and length branches before it should still take precedence.